Some local variables in the timeline storage code have meaningless numbered names, such as creates1, updates1 and changes1. In CreateEntitySourceMapCreatesAndUpdates the numbered dictionaries sit right next to the creates and updates out parameters, so a reader can easily mix up the working collections with the results. The changes1 name in the batched change fetch says nothing about what it holds either. I want these locals to have descriptive names that say what they contain and how they are keyed. Behaviour, ordering and output must stay exactly the same.

CreateEntitySourceMapCreatesAndUpdates builds two dictionaries keyed by change.EntityId while it walks the change array. A Create adds an entry to the first dictionary. An Update or Delete replaces the existing create entry if the entity was created in the same batch; otherwise it writes to the second dictionary. At the end both dictionaries' values are sorted by EntityTypeId and then EntitySourceId, and the results go into the creates and updates out parameters. The locals are called creates1 and updates1, which differ from the out parameters only by a digit. That is the whole problem: at the assignment at the bottom, and in the branch that overwrites a create, you have to stop and check which "creates" you are looking at.

I'll rename them to createsByEntityId and updatesByEntityId. The names separate them from the out parameters and also state the key, and the key is what makes the "one create entry per entity holds its latest state" comment hold. I considered renaming the out parameters instead, but they are part of the method's signature and probably have callers, so touching the locals keeps the change local. Further down, the loop over currentChangesBySequence.Keys.Batch(1000) fetches each batch into changes1 and appends it to changesToReturn. batchChanges describes that better and removes the last numbered name in this code.

This is a pure rename. The Add call on create, which still throws if the same entity is created twice in one array, stays as it is. So do the ContainsKey check, the indexer overwrite, the sort keys and the batch size. Nothing outside the method bodies refers to these locals, so no other file needs to change. I still need to check every occurrence inside each method so that no stale creates1 or updates1 reference is left behind. The compiler would catch one anyway.

There is no new behaviour to test. The existing tests for entity source map creates and updates, and for fetching changes by sequence, should pass unchanged. If coverage is thin, the test worth pinning down is a create followed by an update of the same entity in one batch. It should produce a single create entry holding the later state and no update, with results ordered by type id and then source id.